When a custom path entry ends with a backslash, such as "C:\Temp\", the path-existence validation reports failure even though the folder exists. Validation should accept existing folders given with a trailing backslash. The caller should still receive the entry with "*" appended.

Right now the loop over CustomPathList turns any entry that ends in a backslash into the same entry with "*" appended. It writes that back into the array, because the caller relies on the changed form. It then passes the starred string to IsFolder and to either Directory.Exists or File.Exists. Neither existence check matches a wildcard string. So a perfectly valid folder like "C:\Temp\" fails, and the method returns false after re-enabling Win64 FS redirection if it had disabled it. The matching method in another file already has a comment saying exactly this.

I don't want to stop appending "*", since callers need it. Keeping an unstarred copy would work, but stripping it at the check sites with TrimEnd('*') is smaller. That gives back the trailing-backslash folder path that Directory.Exists accepts. TrimEnd would also remove a user's own trailing "*" from an entry, which I should keep in mind. Both copies of this logic need the same fix. A test should check that an existing "dir\" validates and comes back as "dir\*", and that a missing "dir\" still fails.